VerificaAziendaMAGestionale always reads the company from the Gestionale database that is built from that program's saved settings. A caller that already knows which database to use has no way to point the check at it. Let callers supply that connection, and keep today's behaviour for existing callers.

Right now VerificaAziendaMAGestionale calls Conversioni(False) and then builds ConnVFP9 from CostruisciConnessioneZallaFenGestionale. That function reads the FatturazioneUI settings and falls back to DatiNet.mdb. Because of this, the routine can only open BaseMA and read AZIENDE from whatever those registry settings name. A caller that already holds a connection string for the calling program's database cannot pass it in.

I'll add an optional ConnessioneProgramma parameter with an empty default. When it is empty, the routine keeps using CostruisciConnessioneZallaFenGestionale. When it is not empty, the routine uses the supplied string as is. Since the default is empty, existing calls should compile and behave as before, though I still need to check the callers. A whitespace-only string would count as supplied, which is probably acceptable. Tests should cover two cases: with no argument, the connection comes from the settings; with a string, that exact string is used.